The update-asset call in the Solarwinds API client has dead code that is confusing to read. It serializes the request into a string that is never used. On failure it reads the request body into a variable that is never used, and it logs the response body under an awkward second name. Clean this up so the failure log stays the same and the code is easier to follow.

The update method builds a PUT to `{_resource}/{id}` and sets its content with `JsonContent.Create(requestContent, null, SerializerOptions)`. Before that, it calls `JsonSerializer.Serialize` into a local `data` that nothing reads. In the failure branch it reads `request.Content` into `message`, which is never used. It then reads the response body into `response2`, and that is what gets logged. The dead work costs an extra serialization and an extra read of the request body, and anyone reading it may wonder which body the log shows.

I'll drop the unused serialize call and the request-body read. I'll rename the response-body variable to `message` so the log's `{Message}` placeholder matches the name. Once `JsonSerializer` is gone, `System.Text.Json` is no longer needed in this file, so its using directive can go too. The method still returns the raw `response` on every path, and it still logs the status code and response text on failure. A test should pin down that an unsuccessful status still logs the response body, not the request body.